The EVRIVIK3106 device code no longer compiles against the current Modbus function enum. Two calls to RegisterWrite still pass Modbus_Functions.WriteMultipleRegisters. One is in the comm-speed write, and the other is in the routine that writes 0xFFFF to a register. Both writes should use the enum's current name for the multiple-holding-registers function, so the project builds again and the two writes send the same request as before.

Both methods build a big-endian BinaryBuffer of 2 * Quantity bytes. The comm-speed write puts (ushort)SpeedID at offset 0, and the other routine puts 0xFFFF there. Each then casts ProtMaster to ModbusRtuMaster and calls RegisterWrite with Modbus_Functions.WriteMultipleRegisters. The enum now uses WriteMultipleHoldingRegisters for this function, so these two references are what break the build. Other device code is being moved to the enum's current names in the same way, for example the EVRIVIK2780 serial-number write now uses WriteUser42Register.

I'm only swapping the enum member. CommAddr, Addr, Quantity, the buffer contents and the use of the returned Res stay the same. I could add a compatibility alias to the enum instead, but that would keep two names for one function code. Pointing the callers at the canonical name is cleaner. I still need to confirm that WriteMultipleHoldingRegisters has the function code the device expects for a multiple-register write. I also need to search the rest of the project for leftover WriteMultipleRegisters references. A test should check that the comm-speed write and the 0xFFFF write both produce a frame with that function code, the same address and quantity, and the same data bytes as before.